In the air-quality card, the local holding the top band's colour is named `severelyPoor`, but that colour comes from `aqi_extremely_poor` and the comment calls the band "extremely poor". The name should match the resource and the comment so readers don't think there is a separate severity level. Behaviour must not change.

During inflate, the card reads six colours with ContextCompat.GetColor and passes them to `airqualityporgress.setGradientColors`. That call takes a seven-entry colour array and a seven-entry position array, 0.05 through 0.7 and 1. The sixth colour comes from `Resource.Color.aqi_extremely_poor`, yet its local is called `severelyPoor`. The comment already says the extremely poor colour repeats to hold the arc from 0.7 to 1. "Severely" appears nowhere else in this code, so it is just a mismatched name. Matching cleanups of unclear locals (layout managers, paints, the rain unit text) are happening in the cards and graphs alongside this.

I'll rename the local to `extremelyPoor` and use it in both of its slots in the array. I'm not renaming the resource or the comment, because those already use the right term. The colour order and positions stay exactly as they are, so both arrays keep seven entries and the gradient looks the same. This is a pure rename, so building the project is enough. Any existing test that checks the gradient colours and positions should still pass unchanged.